Setting up a data center through the fluent interface takes four chained calls: Initialize, WithSyncController, WithMonoEngine, ProcessInit. Forgetting the first or the last silently leaves the data center half-configured. Callers should only have to supply the sync controller and the Mono engine, and should get a ready data center.

Today IDataCenterExtensionMethods exposes Initialize(), WithSyncController, WithMonoEngine and ProcessInit(bool runOnlineInitProcess = true), and its summary tells callers to chain all four in order. The bookends carry no caller-specific data. Initialize takes nothing, and ProcessInit takes only a flag that defaults to true. So they are ceremony that can be forgotten or misordered. I want to drop both from the interface and make the two With... methods the whole public setup, with the summary updated to match.

The preparation Initialize does probably has to move into construction or into the first With call. The ProcessInit work has to run once both the controller and the engine are set, which means the implementation must tolerate either call order. I also need to check every caller, especially any that pass runOnlineInitProcess as false, and give that case another route. Tests should pin down that calling the two setters, in either order, yields a fully initialized data center, and that the init work runs exactly once.